The vehicle list control no longer builds against the current shared libraries. Their vehicle kinds are now named HouseCar and LandRover, the method trace states are Begin and End, and the advertisement statuses are Exported and Edited. Several namespaces this file imports are no longer needed. Deleting an advertisement must still record the deletion for the server whenever that advertisement has already been exported or edited, so that the next export removes it there. Creating house cars and land rovers, and filling in their door counts, must keep working as before.

This file creates the vehicle object for the active advertisement from its KindCode. A second switch copies the edited values onto that vehicle, including CountOfDoors for house cars and land rovers. DeleteAdvertisement asks the user to confirm, shows a BusyBox and logs the advertisement ID. When the status matches one of two values, it opens a DbCHANGESTATUS before the row is removed from mDgvVehicles. Program.LogMethodName brackets the method. All of this is written against names the libraries no longer provide: KindCode.House_Car and Land_Rover, MethodState.Enter and Exit, and Status.ToExportActive and ToExportByClient.

The cause is outside this file. The enums have been renamed. Other files are already moving to the new spellings: Begin/End, DetailLevels.Detail, CarTrailer, TruckTrailer, SemiTrailer and UsefulCar in place of the older names. So this is mostly a rename to match. The one place I slow down is the Status check, because there the old and new names do not obviously mean the same thing.

For the kind codes and trace states the mapping is one to one. HouseCar still builds a HouseCar and LandRover a LandRover, and CountOfDoors is set the same way. Enter becomes Begin and Exit becomes End. I could alias the old names or add obsolete members to the enums, but other files are already being switched to the new names. Keeping two spellings would only hide the next mismatch, so I use the new names directly.

The Status condition needs a decision, not just a spelling change. The export window now describes its work as deleting on the server what was deleted locally, and confirming the export in the database so the vehicles become exported. That suggests the branch should fire for records the server already knows about. With the new vocabulary those are Exported and Edited. I take those two as the replacements. An advertisement in any other status probably never reached the server, so it should skip DbCHANGESTATUS and only be deleted locally. That is what the rest of the method already does, and I keep it. I still want to check the Status enum for any other value that implies server presence, and check how DbCHANGESTATUS treats the two statuses.

The unused imports go: ECPrice, CountryTranslator, CurrencyConverter, Db, Forms and Web.RemoteConfig. Some of these namespaces may no longer exist, and leaving them would keep the file from compiling. I keep the PictureBox, Timer and Type aliases and the namespaces the code still uses. If any of those removed namespaces turns out to still be referenced further down the file, the compiler will show it, and the import goes back.

Other users of the old names need the same sweep. Any remaining reference to House_Car, Land_Rover, Enter, Exit, Leave, Detailed, ToExportActive or ToExportByClient will fail to build, so the compiler finds them for me. A test should pin down the deletion path. Deleting an advertisement whose status is Exported or Edited should go through DbCHANGESTATUS. An advertisement in another status should not, and in both cases the row should leave the grid. A second test should check that HouseCar and LandRover produce the right vehicle types and carry CountOfDoors through.